Images returned by GetResImage for embedded resources can fail later when they are drawn, saved or cloned. The resource stream behind each image is closed as soon as the method returns, while GDI+ needs it open for the image's lifetime. Callers need images that stay usable after the call.

Right now GetResImage opens the manifest resource stream in a using block and hands it straight to Image.FromStream. The stream is disposed on return. GDI+ keeps reading from an image's source stream lazily, so any later draw, save or clone of that image may throw. The existing comment even says so. I want to keep the using block, because the resource stream should still be released promptly. Inside it, I'll copy the stream into a new MemoryStream and rewind that copy to position 0. FromStream then reads from the memory copy, which I deliberately leave undisposed so it lives as long as the image. That costs one buffer the size of the resource for each image, which is acceptable here.

Other options, such as making a Bitmap copy, change the pixel format and drop metadata, so the memory copy is simpler. One edge case: if resname doesn't match, GetManifestResourceStream returns null and CopyTo will throw. Callers already fail in that case today, and I'll leave that alone. A test should load an embedded image, let the call return, then save or draw it and check that nothing throws.